The dunning procedure edit view only edits a procedure's name, its reminder interval in days and the flag for repeating the last level endlessly. A procedure's dunning levels (level number, reminder type, grace days, registered mail) cannot be maintained here, so a procedure cannot be set up with its levels from the UI. The wanted outcome is that the levels are listed with the procedure and the chosen level is edited below that list, the way a VAT group's rates are edited. New and deleted levels should be saved together with the procedure.

Today MasterDataEditView owns one XpoDataManager, and every Add… helper attaches its editor to that manager and to the single bindingContext. That works for flat records, but a subclass has no way to point editors at anything other than the record itself. To edit dunning levels, the editors for Stufe, Mahnart, KarenzTage and Einschreiben have to bind to the row selected in a detail grid, not to the Mahnverfahren.

The simplest fix is two protected fields, editorDataManager and editorBindingContext. InitializeComponent sets them to the record's manager and binding context, and the helper that adds an editor uses them when it attaches and binds. A subclass such as ReminderProcedureEditView can then switch them to its XpoDetailDataManager and detail binding context before it adds the level editors. I prefer this to an extra parameter on every Add… overload, which would touch every caller and lookup helper for a single view. For detail saving to work, the main manager must become an XpoMasterDetailDataManager. Other views that never switch the fields keep their behaviour, probably unchanged, provided that type acts like the plain manager when no detail is attached. That still needs a look. The FirstEditControl check stays on xpoDataManager, so the first editor is still the record's first field and not a detail editor.

The subclass must set the fields after adding the master editors and before adding the detail ones, because the order matters. A test should open the view, enter a procedure and a first level, save, add a second level with registered mail, and save again. It should then check that the grid shows two rows and that the stored procedure has levels 1 and 2 with the right grace days, reminder type and flag.